The arc length calculation in Arc builds the line from the centre to the start point and converts it to a vector more than once. It should be tidied so each radius is built only once, with results unchanged for both chord and centred arcs.

Today the length method returns the chord length when CenterPoint is null. Otherwise it builds line1 and line2 from the centre to the start and end points and takes the angle between their vectors. It then calls line1.ToVector() a second time to compare the start-to-middle angle against that value. When the middle point lies past the end, the angle becomes 2π minus itself, and the result is multiplied by GetRadius(). Converting the same line twice is wasted work, and the two separate locals make it harder to see what the code does.

I plan to keep one startRadius vector and reuse it for both angle checks. The end radius is used only once, so I can build it inline. The strictly-greater comparison, the full-circle adjustment and the null-centre path all stay exactly as they are. A test should confirm that the lengths are unchanged, both for a short arc where the middle point lies between the start and the end and for an arc that sweeps the rest of the circle.